The paged retake-requests query for administrators still returns its result type from the flat shared responses namespace, and it imports a Domain constants namespace. The other paged queries are moving their responses into admin- and user-specific namespaces. This query should do the same, so the admin and trainee retake views stay clearly separate.

Right now AdminGetRetakeRequestsRequest implements IQuery<PagedResult<AdminGetRetakeRequestsResponse>>. It takes that response from elralin.Application.Responses and also imports elralin.Domain.Constants. The rest of the request layer is being regrouped, with admin responses under AdminResponses and user ones under UserResponses. The user-side GetRetakeRequestsRequest now returns UserRetakeRequestsResponse and drops the Domain constants import as well. To match, I point the admin query at RetakeRequestsResponse in Responses.AdminResponses.RetakeResponses and drop both old usings. The class body stays as it is, including the status filter that defaults to Pending.

The handler for this query, and any controller or mapping profile that names AdminGetRetakeRequestsResponse, probably has to change to the new type name and namespace, so I need to look at those. I also need to confirm that nothing left in this file still depends on elralin.Domain.Constants. The using of the user Retake requests namespace stays, probably for shared filter types. A test should check that the handler still returns a paged result of the admin response with Pending applied when no filter is given.